The local variable names in the module's view-opening methods are misleading. ImportSchema stores its ImportSchemaViewModel in a variable named as if it were an ImportDatabase view model. A doc comment exists only to explain that mismatch. The Publish method names its region-manager result after a different view model. The names should match the view models they hold, so readers aren't misled and the comment is no longer needed.

Today ImportSchema builds an ImportSchemaViewModel but keeps it in a local called idvm, which is the name the ImportDatabase path uses. It also stores the result of mainregion.Add in idvmrm. A summary comment explains that the name matches ImportDatabase but the object is a schema view model. That comment is a workaround for a bad name. Fixing the name is cheaper than explaining it. So I rename to isvm and isvmrm and delete the comment. The publish method has the same kind of slip. Its view model is pvm, yet the region-manager result is radvmrm, which is probably carried over from another method. That becomes pvmrm.

This is purely a rename of locals. The constructor arguments, image URI, title string, region lookup and Activate call stay exactly as they are, so behaviour doesn't change. The catch blocks after these statements aren't affected, but I'll make sure they don't refer to the old names. The returned IRegionManager locals are never read in the visible code, so nothing else depends on them. No test is really needed beyond the project still compiling. If there is a test, opening Import Schema and Publish should still add and activate their views with the same titles.